The Kingdom 7 play-through test stops working now that Smorgon's last stage is his front self riding at the knight. After the knight jumps the traps, the test only waits for the boss result screen. It has to beat that last charge so the level still finishes and counts as completed.

At present, after each trap the play-through waits until the knight is within 3.5 of it and holds Space for 30 frames. Then it waits up to 2400 frames for BossResultGUI to be initialized and active. Once Smorgon's front self rides at the knight, waiting is no longer enough. The knight has to answer with a charge, or the result screen probably never shows. The in-level Smorgon test is getting the same step. It waits for the knight to pass x 395, holds LeftControl for 30 frames, and then asserts the knight is alive and BaseBoss.Lives is 0.

I will mirror that step here so the two tests agree. After the trap loop, the test waits until the knight's x is greater than 395f, with a limit of 1800 frames and a message naming Smorgon's front self. Then it holds LeftControl for 30 frames. The result-screen wait and the final check that Kingdom 7 IsCompleted stay as they are. If the charge timing is wrong, the result-screen wait fails, and that is what this test should catch.